eBOL sick-leave documents can only be fetched for our own company. Some installations also handle other companies, up to the number of companies their eBOL licences allow, whose registration numbers are set in the "eBolCompanyRegnum1", "eBolCompanyRegnum2", … settings. Each of these companies needs its own eBOL access so that its documents are fetched as well.

When settings load, this manager reads a long series of values such as presentBonusStatId and presentBonusDecrease. It keeps static state like LicenseDataItems, but it holds nothing that gives one eBOL client per company. I want a static list of eBolClient built in the same settings-loading block. It gets one entry for each index from 0 up to, but not including, maxEBolCompanies. Entry 0 takes CompanyRegistrationNumber, and entry i takes the "eBolCompanyRegnum" + i setting, defaulting to an empty string. Building it at load time means a settings reload replaces the whole list rather than leaving old clients behind. Keeping it next to the other manager statics lets the eBOL services code, probably eBolServices, just iterate it.

For edge cases, a setting that is missing gives a client with an empty regnum, which the consumer should skip or trace. If maxEBolCompanies is zero, the list is empty. The client in this build never initializes, so the services will only trace unavailability for each company. A test should check that the list count equals maxEBolCompanies, that the first regnum is the company's own, and that the later regnums come from the matching settings.